The shared library this control depends on now lives under the TORTERIO namespace and no longer under ISH. Its parser types and its data source type were renamed to match. The control uc_GDS still refers to the parser interface, the double parser and the data source type by their ISH names, so it no longer compiles against the current library. It needs to build against the TORTERIO library again, and field validation must behave exactly as before. That means the same five power fields are checked with the same error message.

Today uc_GDS validates its text boxes and combo boxes by looking up a parser in m_ControlParsers by control name. If a parser exists and Parse fails on the control's text, it puts the parser's ErrorText on the error provider. AddControlParsers registers a DoubleParser for five power fields: txtEigErz_elektLeistung, txtEigErz_Motorleistung, txtHeizKw_elektLeistung, txtHeizKw_thermLeistung and txtSonstigesKw. Each one uses the message "Keine gültige Leistungseingabe!" and the flag True. The constructor takes an ISH.XMLStructure.ISHDataSource and passes it to the base class. All of these references are fully qualified with the ISH root. The library has moved to TORTERIO, including the type TORTERIODataSource, so none of them resolve.

The fix is a plain rename of each reference: TORTERIO.Parsers.IParser, TORTERIO.Parsers.DoubleParser and TORTERIO.XMLStructure.TORTERIODataSource. I could add an Imports TORTERIO.Parsers line and shorten the names, as uc_GDWA already does for XMLStructure. I keep the full qualification instead so the file keeps its current style and the change stays minimal. No logic, message text or flag changes. The constructor parameters other than the data source type, and the call to MyBase.New, stay the same.

One thing to watch is the base class this control inherits from. Its constructor has to accept the TORTERIO data source type, or the call to MyBase.New breaks. That probably changes in the same sweep, but it still needs a look. Callers that construct uc_GDS also have to pass a TORTERIODataSource now. The sibling controls uc_GDWA and uc_GDW, FEditObjHistorie and LiegBearbeitung are being moved over the same way. LiegBearbeitung also switches to ModeEnum.Add, but that does not touch this file. I should search this file for any other remaining ISH reference, including in the designer partial.

Tests should pin down the behaviour that must not change. Entering non-numeric text in each of the five power fields should show "Keine gültige Leistungseingabe!" on the error provider. Valid numbers should clear the error. Year and text fields should still accept any text, because no parser is registered for them. The control should also construct successfully with a TORTERIODataSource.